In the generated interop wrappers, the callback-setter methods call their native entry point, trace it and check its error through a local variable with an awkward name, __outErrorHandle_native. Other generated code probably names this out-parameter differently, and the mismatch makes the wrappers harder to read, review and diff. I want every generated callback setter to use a plain, consistent name for the native error handle across all wrapper classes. That includes the OrbitGeoElementCameraController setters and the ones in KMLTour, FormElement, ResourceProvider, RasterLayer, Vector and the others. Behaviour must not change.

Each callback setter, such as setCameraDistanceChangedCallback, setCameraHeadingOffsetChangedCallback and setCameraPitchOffsetChangedCallback on OrbitGeoElementCameraController, follows the same steps. It declares an IntPtr local, __outErrorHandle_native. It opens a trace with InteropTrace.Log.BeginNativeCall and calls the CoreRT_ function with the instance handle, the native callback, the target handle and the address of that local. It closes the trace with EndNativeCall and keeps the object alive with GC.KeepAlive. Then it passes the local to Interop.CheckError. The local is purely an out slot for the native error. Its double-underscore, suffix-heavy name looks like template scaffolding and is unlike names that other generated code probably uses for the same purpose. I still need to check how the non-callback wrappers name it.

I will rename the local to errorHandle everywhere it appears in these setters: the declaration, the address-of argument, the EndNativeCall argument and the CheckError argument. The same template produces these setters in many wrapper classes: KMLTour, FormElement, ResourceProvider, RasterLayer, WMSSublayer, AnnotationSublayer, Feature, DynamicEntity, Vector and more. The right fix is in the generator's callback-setter template, followed by regenerating the wrappers. Hand-editing one file would drift the next time the wrappers are regenerated. I could also hide the name behind a helper that wraps Begin/call/End/CheckError. That would change the generated call shape and the trace points, though, and the goal here is only a consistent name.

The edge cases are narrow. The new name must not collide with anything in these method bodies: a parameter, another local, or a field reachable as a simple name. The bodies I know of declare only callId alongside it, plus nativeCallback and targetHandle. Ordering must stay exactly as it is. KeepAlive still comes after the native call and before CheckError, and EndNativeCall still gets the error handle so the trace records failures. The address-of on a stack local stays valid because the methods are already unsafe. Since more files change than I will open one by one, I should search the whole regenerated output afterwards for any remaining __outErrorHandle_native. That catches templates that emit the pattern on other code paths.

Behaviour is unchanged, so the tests should confirm equivalence rather than new logic. The regenerated wrappers must compile. A setter whose native call reports an error must still throw through Interop.CheckError. A successful setter must still produce a matched Begin/End trace entry carrying the error handle. A generator-level snapshot test on the callback-setter template would pin the new name, so a later template edit cannot bring back the old one silently.